When a date-range search for technician time sheets returns nothing, the page keeps showing the previous search's rows and totals. Only the loading alert is hidden and report creation is disabled. An empty result should clear the list and show zeroed totals and record count, so users aren't misled by stale data.

The continuation after GetTTSheetByDates marshals to the main thread. If res.Result is null it hides the loading alert, disables btnCreateReport and returns. The list's ItemsSource and the labels lblTotalCharges, lblBillHrs, lblWorkHrs and lblRecordCountList are not touched, so whatever the last successful search put there stays on screen. In the null branch I'll set listTechTimeSheet.ItemsSource to null and write zeroed text into each label. I'll match the label style the success path probably uses, with a leading space and two decimals for money and hours. I'll check those formats against the success path so the zeroed text looks consistent.

I'm also calling res.GetAwaiter().GetResult() at the top of the continuation. That way a faulted task throws its original exception there, instead of the UI thread failing later with an AggregateException when it reads res.Result. A test should run a successful search, then a search that comes back empty, and confirm the list is cleared, all four labels show zero values and the create-report button is disabled.